Several callers (the combination selection, the bill of materials, and the economic-efficiency views) need to reach data the `Projekt` class already stores. Today they cannot reach it under the names they use. Nothing exposes the combination list or the combination list with storage battery as properties. The roof list and the bill of materials cannot be reached under a property form of those names. Nothing sets or returns the project's economic-efficiency data. Callers should reach the existing stored data under the names they expect, without any new state or behaviour.

Projekt already holds everything these callers want. The fields m_kombinationListe and m_kombinationListeMitAkku hold the combination lists. Daecherliste holds the roofs, and it is returned by a get-function. StueckListe holds the bill of materials, and it is returned by the read-only property Stuecklisten. Wirtschaftlichkeit holds a Galnelio.Wirtschaftlichkeit.Konverter.Projekt. The missing piece is the access names. Callers expect Kombinationen and AkkuKombinationen as read/write properties. They expect DachListe and Stückliste as read-only properties, and a get/set pair for the economic-efficiency data.

I am adding thin members that pass straight through to these fields. The callers then compile without any new state. The Settings class is getting the same kind of alias layer, with several names leading to one stored setting, so this matches. I keep the existing Stuecklisten property and the existing roof-list function. Other code probably still depends on them, and the new members only return the same objects. The new Stückliste with an umlaut sits beside Stuecklisten. VB name rules do not treat these as one name, but I should confirm that they compile side by side. The economic-efficiency accessors go into their own region, which follows the style of the rest of the class.

The setters simply assign, so a caller can store Nothing. The getters return the live object, not a copy, so changes made by a caller affect the project. That is the intent, because both names must share one state. A test should check that each new getter returns the same reference as the old accessor or the field. Setting a list through Kombinationen or AkkuKombinationen should be visible through every other path to that field. The set/get pair for the economic-efficiency data should round-trip the same instance.